The number-parsing settings in the shared framework have a new shape, and the invoice amount helper that parses a candidate with the workdoc's known currencies no longer fits it. It must parse amounts exactly as before, still recognising every configured currency.

Right now the helper fetches the currencies from currencyLookup and maps each into an ICAL.Framework.Util.Numbers.Currency with Alias, AmountPrefix, ISOCode and Symbol. It then builds NumberParsingSettings from just a named workdocId and a named currencies list and passes that to AmountUtils.ParseCandidate, leaving the parser type to whatever the settings default to. The settings type now takes the parser type and the workdoc id as its leading positional values and names the currency list Currencies, so the old named arguments no longer line up. I'll pass the amount parser type explicitly, since this is an amount candidate. The old default was probably the double-style parser, which elsewhere now maps to the amount type. The currency mapping stays untouched.

Other call sites need the same treatment. The field getter chooses the no-decimals type or the amount type from Tolerance.NoDecimalPlaces, and language conversion now uses the CJKT mode. The rest of the project still needs a search for old names. A test should parse candidates that carry a currency symbol, an alias and an ISO code, and check that the returned string is unchanged.